Payments recorded by the till are misread by the sales report. Apple Pay takings are filed as bank-card payments, JD payments land under the wrong pay-type code, and no recorded payment counts as completed, because the status written does not match the value the report treats as done. Apple Pay needs its own code, JD needs the code the report expects, and every recorded payment needs to show as done. Until then, daily totals per payment method and the completed-payment figures are wrong.

GetPay_Type turns a page's type name into the numeric code stored with each payment. Right now "bank", "unionpay" and "applepay" all fall through to 6, on the idea that Apple Pay runs on the bank-card terminal, and "jingdong" returns 22. GetPay_Status always returns 2, and its comment describes a 0 waiting, 2 paid, 4 failed scheme. The report reading these records expects different numbers: Apple Pay as its own type, JD as 23, and 1 for a finished payment. So the codes need to match what the report reads, not what the terminal does.

I keep the single switch and give "applepay" its own case returning 24. I change "jingdong" to 23 and make GetPay_Status return 1. I could have kept Apple Pay under 6 and split it out later in reporting, but the stored code is what the report groups on, so it has to be right when it is written. "unionpay" stays on 6 with "bank", and unknown names still give 0. The summary comments have to change with the code, so the bank note drops Apple Pay and the status comment describes 1 as done. Since records are only written after payment, the status is still a constant.

PayCodePanel.OpenBarCode now builds its QR image inline, with the explanatory comments moving there. SetBarCode keeps the same encoding, version 12 with GB2312, but its summary should now just say it draws the image the way PayCodePanel does, without the duplicated comments. Other callers of SetBarCode still need a look. Tests should pin "applepay" to 24, "jingdong" to 23, "unionpay" and "bank" to 6, an unknown name to 0, and the status to 1. Where a receipt or record is printed, the pay type there probably deserves a check too.